The batch-withdraw loops for futures and option entrusts in this view model crash if the trading API's cancel call returns null, which can happen when there is no reply. A missing reply should count as a failed cancellation. It should not throw and abort the whole batch, so the remaining checked orders still get processed and the success count stays correct.

In both batch loops, the code calls QuantizationStatic.GetApi().CancelTradeEntrust for each checked row that can be withdrawn. It increments num or num3 for each attempt and reads .ErrorNo straight off the result to bump num2 or num4. If CancelTradeEntrust returns null, that dereference throws a NullReferenceException midway through the loop. The remaining rows are then skipped and the tallies never get reported. The fix is to use ?.ErrorNo. A null result then gives a null int? that does not equal 0, so it falls through as a failure and the attempt counter still records it. I prefer this to wrapping the loop in try/catch because it keeps the logic per item and does not hide other exceptions. The same null-propagation is going into the other cancel sites in sibling view models, so the behaviour stays consistent.

A test should stub the API to return null for one entrust and a zero-ErrorNo reply for another. It should then check that the attempt count includes both, the success count includes only the second, and no exception escapes.